We are moving the search service to the newer Elasticsearch client, and this service no longer builds or queries the right indices. References to our own search models (Result, Job, Page) now clash with types of the same name from the client library. The primary training calendar, application 10, is still queried at the bare "trainingcalendar" index, but its documents live in "trainingcalendars". Training calendar searches for that app need to hit the plural index again, and the service needs to compile against the upgraded client. Other app ids must keep their numbered indices, such as "trainingcalendar7".

Right now both MatchAllTrainingCalendar and SearchTrainingCalendar build their index name the same way. They take "trainingcalendar" and append nothing when AppId is 10, or append the id for any other app. App 10 therefore queries the bare "trainingcalendar" index. The comments above both methods describe that mapping. Every response builder in the file, from AppBuilderSearchResponse through TicketSearchResponse, declares a List<Result> and creates Result objects with no namespace. JobSearchResponse takes an ISearchResponse<Job>, and PageSearchResponse takes an ISearchResponse<Page>.

The compile problem comes from the client upgrade. The base service now pulls in Nest.JsonNetSerializer and Elasticsearch.Net, and it calls EsClient.Cluster.Health() instead of the old ClusterHealth(). The newer Nest namespace probably exposes its own Result, Job and Page types. Since the file imports both Nest and BribeRix.Models, the bare names become ambiguous. I'll qualify each use as Models.Result, Models.Job and Models.Page. That is the narrowest fix. Dropping the Nest import won't work, because ISearchResponse and the query descriptors need it. A using alias would also work, but the partial service files are already qualifying these names, so that is the convention I'll follow everywhere. Those files are the base service and the job search file, which uses SortDescriptor<Models.Job> and EsClient.Search<Models.Job>. JobSearchResponse and PageSearchResponse need their signatures changed to match, or the filtered search methods won't line up with their response builders.

The index name change goes with that. The indexing side is being reworked as well. The job searches now target "jobs" explicitly instead of the "_all" default. The graphic app search maps AppId 23 to "graphicapps" instead of the bare "graphicapp". The training calendar for app 10 should follow the same pattern, so I'll make the suffix for AppId 10 "s", giving "trainingcalendars". I'm keeping the ternary rather than adding a lookup table, because only one id is special and the graphic app code uses the same shape. The comment above MatchAllTrainingCalendar and the summary on SearchTrainingCalendar both name the index, so I'll update them so they don't describe the old bare name.

For edge cases: any AppId other than 10 still gets its id appended, so 7 still resolves to "trainingcalendar7". Numbered indices don't change. A numeric suffix can never produce the letter "s", so the two naming forms can't collide. The two methods have to stay in step, since the summary says SearchTrainingCalendar uses the same naming as MatchAllTrainingCalendar. If only one were changed, match-all and query searches for app 10 would return different sets.

Some things still need a look elsewhere. I should confirm that the training calendar indexing writes to "trainingcalendars" for app 10. If it doesn't, searches will return nothing and may not raise an error. I also want to check the remaining partial files for unqualified Result, Job or Page uses that would still clash. And the old AllTypes() call in the base search is gone with the upgrade, so I should check any other places that pass a document type.

A test should pin the resolved index name for both training calendar entry points. AppId 10 should give "trainingcalendars" and another id such as 7 should give "trainingcalendar7". Ideally the test checks the index on the outgoing request. The main guard for the type clashes is the build itself. Beyond that, I'd like a test that runs a job search and a page search through their response builders and checks that each hit becomes a Models.Result with its Link set.